The window-service methods in the VSDebugExtension namespace declare a result variable at the top, never change it, and return it at the end. This is true of createWindow, destroyWindow, showWindow, the drag-and-drop stub, setClipboardData and getClipboardData. It makes readers think the status might change somewhere along the way, and it adds noise. I want these methods to say directly what they return, with no change in behaviour. This is part of a wider cleanup of redundant locals across the extension.

Today createWindow sets rc to OPRESULT.OPRES_OK at entry. It never assigns it again. Every failure path, including the catch that calls Main.reportInternalException, returns OPRESULT.OPRES_FAIL or another value directly. So the final return of rc always yields OPRES_OK. showWindow is the same: the missing-window branch returns early and the success path returns the untouched rc. destroyWindow, setClipboardData and the drag-and-drop handler are stubs whose only statements are the declaration and the return. getClipboardData builds an empty string in a local called Data only to return it.

The fix is to drop the locals and return the literal value at the end of each method: OPRESULT.OPRES_OK in each status-returning method and an empty string in getClipboardData. I considered keeping rc and routing the early failures through it, so each method has a single exit point. That would mean more edits and changes control flow in the try/catch. The rest of the cleanup in this project (normalize, the toolbarID unboxing, the assembly lookup) also favours inlining over a single-exit style. Before removing rc in createWindow and showWindow, I need to check that nothing in the omitted middle of those bodies assigns it. If anything does, the literal return would change behaviour.

Observable results must stay the same. A test should pin down three things. createWindow returns OPRES_OK on success and OPRES_FAIL when an exception is thrown. showWindow returns OPRES_OK for a known window. The stubs return OPRES_OK, and getClipboardData returns an empty, non-null string.